The small-array growth helpers (the SmallArrayGrow overloads and the neighbouring resize routines) are hard to read. Every comparison and addition on the 16-bit capacity and count fields is wrapped in explicit unsigned casts, and each overload routes its small-growth step through a temporary that is only copied into the real growth value. I want these routines written in plain, idiomatic arithmetic so a reader can see the growth policy at a glance. Their behaviour must stay exactly the same: the growth steps, the capacity limit and when reallocation happens.

Each SmallArrayGrow overload reads the ushort capacity at the start of the array header and the ushort count two bytes later. If the count has reached capacity, it picks a growth amount: a quarter of the capacity above 64, 16 between 9 and 64, and 4 at 8 or below. It then computes a new capacity, pinned to 65534 if capacity plus growth would exceed 65535. It reallocates only when that value is larger than the stored capacity. The resize routines that take an explicit size share the last comparison. All of this is written with casts to uint on nearly every operand, and with a local smallGrow that exists only to be assigned to grow.

None of these casts change the result, and they hide the logic. In C#, a ushort used in a comparison or in arithmetic with an int is promoted to int. Every value involved is non-negative and small. The capacity and count are at most 65535, grow is at most 65535 >> 2, and their sum fits in an int with lots of room. So a signed int comparison gives the same answer as the unsigned one. The cast of grow to ushort before adding is also a no-op, because grow never exceeds a ushort's range. That is why I can drop the casts without adding checks or changing types.

I considered a shared generic helper, since the six overloads (lx, FoundPickElementSmallArray, DynamicEntityPointerSmallArray, VectorSmallArray, EntityPointerSmallArray, FloatSmallArray) differ only in the element size passed to ReallocMemory. That would be a larger structural change, though, and it would mix a readability fix with a refactor touching every call site. I prefer to keep each overload in place and simplify its body the same way. I also fold smallGrow into grow directly, since the nested if/else already assigns one of two constants.

I deliberately leave some things alone. The header writes through short and int pointers, the (uint) casts on newCapacity in the ReallocMemory size expressions (shift by 2, times 32, times 12), and the explanatory comments on the capping branch all stay. Those size expressions feed an unsigned parameter, so keeping the cast there is reasonable. In the resize routines, only the final comparison between newCapacity and the stored capacity needs the same simplification.

Boundaries I check by hand: capacity 8 still grows by 4 and 9 by 16. Capacity 64 still grows by 16 and 65 by 16 (65 >> 2). A sum of exactly 65535 is not pinned, because the test is strictly less-than, so the new capacity becomes 65535. Any larger sum yields 65534. When the count is below capacity, nothing happens. When newCapacity is not larger than the stored capacity, no reallocation happens.

A test should pin down the capacity sequence produced by repeated growth from zero across the 8 and 64 thresholds. It should also pin down the values at and just past the 65535 sum boundary, the byte size requested from ReallocMemory for each element type, and that the resize routines never shrink a buffer. Running it before and after the cleanup should give identical results.